Quote alerts that are meant to go out once keep being resent when a client has more than one open quote. The stored alert record holds one outstanding difference per client and recipient type, but the check runs on each quote separately. Each quote's difference overwrites the stored one and triggers a new alert on the next tick. I want one combined outstanding amount per client. An alert should repeat only when that client's total actually changes. A difference that only looks different through floating-point noise should also stop causing repeats. The repeating quote alerts should stay per quote.

Today the query in FetchQuotesJustOnce returns one row per quote. Each row carries the quoted Amount, the summed net journal amount as Actual, the gross, and the client, partner, manager and name. The having clause keeps quotes whose net billed total is more than 1 below the quote, or that have nothing billed. Further down, the code rounds the amounts and subtracts them to get dblDiff. It then compares dblDiff with the AmountDue stored in AlertData for that client and recipient type, and inserts and alerts when the two differ.

The fault comes from a mismatch in granularity. AlertData is keyed per client and recipient type, but the rows are per quote. Take a client with two open quotes, one 600.00 short and one 200.00 short. The check stores one figure, then finds the other differs, and so on. The stored value never settles, and the alert is resent every tick. There is a second, smaller cause. The two amounts are rounded before subtracting, but the result of the subtraction is not. A double difference such as 349.9999999 can then fail to equal a stored 350.00.

I could change the AlertData key to include the quote ID. That would alter the stored data and the meaning of one alert per client. I would rather aggregate in SQL. I keep the existing per-quote query, with its threshold and its "is null" handling, as an inner select. Then I wrap it in an outer select that groups by ClientID, PartnerID, ManagerID and Name and sums Amount and Actual. The per-quote filtering stays exactly as it is, and only the quotes that qualify are summed. I also round dblDiff itself to 2 places.

There are some edge cases. Unbilled quotes have a null Actual, and sum ignores nulls, so a client whose quotes are all unbilled gets a null Actual. The row reader probably handles null already, because the per-quote query could return it, but I should confirm this. The outer select no longer returns ID, QuoteDate or Gross. I need to check that the code reading FetchQuotesJustOnce's rows does not use those columns. Clients with no Client row have null partner and manager. They still group together by ClientID, which is fine. FetchQuotesData stays per quote, so I only update its summary to say it does not sum per client.

A test should use one client with two open quotes and run two ticks. It should confirm that one alert is stored with the summed difference and that nothing is resent on the second tick. Billing more against one quote should produce exactly one new alert with the new total. A mix of billed and unbilled quotes should sum correctly. Amounts whose raw double difference is not exactly representable should not cause a resend.